The readability form's tests never check what happens when a user enters a cell in the Words column before any readability has been computed. At that point there is no histogram to show. We want this early click covered, so the form must not fail when it happens.

The readability test opens a ReadabilityForm on a page, runs Compute through the controller, and then inspects the single ReadabilityItem row. It does nothing with the grid before computing, so ReadabilityFormController.CellEnter is never hit while the grid is empty. The Words column probably drives a histogram of word data. If so, an early cell entry is the case where that data does not exist yet, and nothing covers it.

I'll fit this into the existing test rather than write a new one, since the setup is the same. Just before Compute, I find the column index by looking up the GridColumnEx named "colWords" in the view's Columns. I call CellEnter with that index and a null row argument. The index lookup matters because the column order could change. The check is simply that the call does not throw and that the later assertions on the computed row still pass. If CellEnter does fail here, the guard in the controller still needs a look.